The tests that reach into a case study keep downcasting before they can look up a widget. A unit fetched through tryGetUnit arrives as an iUnitModel and has to be cast to UnitModel, and an entry of model.iPages has to be cast to PageRef, just to call getWidgetByUID. The matrix tests likewise cast to Matrix before multiplying. These casts are noise, and they tie the tests to concrete classes. The tests should work through the types they are handed, with no casts.

In this file the sim-view test gets a unit from tryGetUnit as an iUnitModel. It then casts it to UnitModel twice, once for "treatmentSimView_sim" and once for "treatmentSimView_player". The click-more test casts model.iPages[0] to PageRef before asking for "v2_clickmores_more". The casts are there only because the declared types apparently do not expose getWidgetByUID. If a page or unit ever came back as some other implementation, the test would throw an InvalidCastException instead of failing on a clear assertion.

The cleaner fix is to make widget lookup reachable through the interface the tests already hold. That probably means declaring getWidgetByUID on iUnitModel and on whatever type iPages holds, and checking that every implementer provides it. I need to look at those implementers before relying on this. Once that holds, each call site just drops its cast. The result casts to SimWidget, SimViewWidget and ClickMoreWidget stay, because the lookup still returns a general widget. The same cleanup touches the shared helpers in the other test files that return (T)((UnitModel)unit).getWidgetByUID(...). It also touches the matrix tests, where products like aInv * a and b * Square(...) should compile without casting to Matrix. That depends on the multiplication operator resolving for SquareMatrix operands and still producing a Matrix, which I still need to confirm.

No behaviour in these tests should change. The same widgets must come back for the same UIDs. The camera, parent-window and stage-path assertions stay as they are, and so do the identity and product checks on the matrices. So the useful pin is that these tests still compile and pass with the casts gone. That shows the lookup really lives on the interface and the matrix products resolve without help.